In the colour manager, a colour selected from the list only stays on the RGB copy buttons until the mouse moves. Then the magnifier takes over and shows whatever is under the cursor. A picked colour should stay on the copy buttons so its values can be copied reliably.

At present the magnifier probably updates the copy buttons, such as bCopyR, from the pixel under the cursor on a timer or mouse-move handler. It does this whenever the cursor moves, even after the user has selected a colour in the ColorList of the current control. That overwrites the selected colour's values, so a user who moves toward the toolbar to click "copy R" ends up copying a random desktop pixel. I would stop the magnifier from driving the copy buttons altogether, so that only selecting a colour (or an explicit desktop pick) sets them. A guard flag on the tracking is the other option, but it is more fragile. The magnifier code in the form needs checking for wherever it writes these button texts.

The test should cover this. It selects the set, selects the first item, moves the cursor to a far point, and pumps events for about a second. It then asserts that bCopyR still shows "12", the red value of the selected colour.